The DVMRe CT export test sits apart from the other legacy recorder exports. It lives in the CT driver's HalFacade job tests and carries its own copy of the setup, the wait for completion and the byte checks. The CS-CD export test in the legacy export tests does the same work with nearly identical code. The CT export should be tested alongside the CS-CD and DVSe exports, through the same harness, so that the two 50-byte image checks cannot drift apart. The CT-only copy and the stale comments about HalFacade joining the 015 build should go.

Today the CS-CD export test connects, takes a path from NewExportPath, takes a whole-second start from ExportStart, and runs the export through the shared Export helper. It then reads the file and checks 121 records of 50 bytes each, for i from 0 to 120. Each record must hold the seconds since 1960 at bytes 4..7 and camera value 1 at bytes 21..22. The CT test in LegacyDriverTests does the same job by hand. It builds its own temp path, truncates the start to the second itself, and hooks CommandVideoCompleted with a local flag. It pumps DoEvents while it waits and checks the camera at bytes 32..33. The two record layouts differ only in where the camera field sits.

I plan to pull the body into a protected method on LegacyExportTests. It takes the export file name and the camera offset. The loop keeps its bounds and its timestamp decoding, and it reads the camera at cameraOffset and cameraOffset+1. CsCdExportTests then calls it with 21. A new CtExportTests class, in the same "GeDvr" collection, passes DeviceType.DvmreCt, 0x70, "DVMRe-4CT" and a factory that creates LegacyDvmreCtDriver, and calls it with 32. Keeping the offset as a parameter is better than two full copies, and it fits the fixture-per-device layout this file already uses. I leave the DVSe test alone, because its export runs on the command connection and follows a different path.

The old CT test set _device.Title to "DVMRe CT" by hand. In the new class the base constructor receives the device type and model string, so that step should no longer be needed. That is probably right, but I should confirm the base fixture builds a device the CT factory accepts. The old test ended the export at start plus 2 minutes and expected 121 records. The shared Export helper should use the same range, since the CS-CD test already expects 121 records from it, but I still need to check that. Completion also has to come through the message loop. The helper already pumps DoEvents while it waits for its completed set, so the CT case keeps that behaviour.

Once the CT export test is gone from the LegacyDriverTests partial, that file no longer needs System.IO. Its summary can drop the remark about replacing DriverJobs.cs once HalFacade joins the 015 build. The Symphony DEC 4 summary has the same stale remark. A few now-unused usings elsewhere (System.Threading in another test file; System.Drawing, System.IO, System.Windows.Forms in the GE vendor file) can go too. The class comment on LegacyExportTests should name the DVMRe CT as well.

The tests should pin down that each device's file holds one 50-byte image per second across the whole range, with no gap and no extra leading image. Each image's timestamp should equal the start in seconds since 1960 plus its index, and its camera field, at the offset for that device, should read 1. The export directory should be deleted and the device disconnected at the end, as before.